Importing a site from map data produces only one terrain surface, and the streets and water appear nowhere on the ground. Streets and water should be marked out on the terrain. Buildings should land as Generic Models family instances, and trees should come in as their own shape named "Trees". Without this, the imported site is hard to read.

Today the import test expects exactly one TopographySurface among the new elements. It checks that the surface's bounding box rises more than 3 feet, which is what the tiles say. It also accepts any DirectShape or FamilyInstance as proof that something was built. That loose check lets buildings and trees blur together, and nothing confirms that streets or water reach the ground at all. I want the import to mark the street and water areas as further surfaces on the terrain. That way they read as regions of the site, not floating solids.

The test should then expect three surfaces. The first is the terrain, so the rise check uses ground[0], and this relies on creation order, which the importer probably needs to guarantee. The test should require a FamilyInstance whose Category.Name is "Generic Models" and a DirectShape named "Trees". The importer code needs a look to make sure the categories and names it assigns match these checks.